The print preview on Mono shows the page wrongly. The text does not begin at the one-inch margin the way it does on a real printout. The cause is that the preview page has a different resolution (a hundredth of an inch per pixel) than the one the page layout assumes. The preview should match the printed page, with the text starting about an inch from the left edge.

Joonista draws a page by taking the HDC from the Graphics and laying out text in device units. The layout assumes the printer's dots, meaning the screen's DPI times m_fSuum. A printer DC has that resolution, so printing works. Mono's print preview instead hands over a Graphics whose page is measured at a hundredth of an inch per pixel. The GDI calls on its HDC therefore put the margin and the text at the wrong size and position.

I could scale every coordinate inside the GDI drawing. That would touch all of the layout code. It is simpler to detect the mismatch at the top of Joonista. I build a 1×1 bitmap to read the screen DPI, multiply it by m_fSuum, and compare the result with g.DpiX. If they differ by 1 or more, I render the page into a bitmap sized from VisibleClipBounds at that DPI, with SetResolution set to match. I call Joonista on it recursively; the DPI then matches, so it takes the normal path. Finally I DrawImage the bitmap onto the clip's size. The test should check that the preview still has a single page, and that the first dark pixel on rows 90 to 149 lies near x=100, within 95 to 115.